In the free chips daily challenge timer, the local variable holding the time left until the challenge ends is called `num`. That says nothing about what it holds and makes the code harder to read. It should get a descriptive name. Behaviour must not change.

In the branch that shows time left until the daily challenge ends, the code subtracts `Singleton<TimeManager>.Instance.RealTime` from `data.dailyChallengeEndTime`. It stores the result in an int called `num`, then passes that to `UITools.FormatTimeSeconds` and puts the result into the "{0}" slot of the "X_TO_COMPLETE_CHALLENGE" text. The name `num` hides the fact that this is a count of seconds left. A reader has to check the subtraction and the formatter call to work that out.

I'm renaming it to `secondsLeft`. That matches the unit `FormatTimeSeconds` expects and the comment right above it. I could have inlined the subtraction into the call, but a named local keeps the long `Replace` line readable. The variable is local to this else block, so nothing else has to change. The arithmetic, the localization key and the formatting all stay the same, so the displayed text is the same. No new test is needed beyond checking that the timer text still renders.